Two local variables in the application detail collection have names that do not say what they hold. In the Add override, a flag called `transaction` decides whether a detail is added. In the sort routine, a variable called `test` holds the current lowest-DisplayOrder item. Please rename them so the duplicate check and the selection sort read clearly. Behaviour must not change.

In Add, the loop walks the existing details and clears the flag when one has the same ApplicationDetailTypeKey as the incoming object. Only if the flag stays true does it call base.Add. Nothing there relates to a transaction, so `transaction` misleads anyone reading it. I'll call it `bCanAdd`, which states the condition and follows the Hungarian-style prefix the method already uses with `oResult`. In the sort, `test` starts as detailList[0] and is replaced whenever a later entry has a smaller DisplayOrder. It is then appended to SortDetails, and when more than one item remains it is removed at `index`. That is the running minimum, so `lowest` is the honest name.

This is purely a rename inside method scope. Every use of each variable has to change together: the declaration, the assignment in the loop, the if-test, and both SortDetails.Add calls. Nothing outside these methods can refer to them, so no other file needs touching. I won't adjust the loop bounds or the `cnt == 1` branch, since that would go beyond a rename. Existing tests should still pass unchanged. The ones worth keeping are that adding a duplicate detail type is rejected, and that sorting yields ascending DisplayOrder.